The chart indicator classes use short, throwaway local names such as model, ComputeList2, dt, dy, dict, word, type, tt, val and val1. Their names don't say what they hold. ComputeList2 also looks like a second copy of the ComputeList field, and model sits next to k. This makes the per-bar loops hard to read and easy to misread. Give these locals descriptive names that match across the indicator charts. Behaviour must stay exactly the same: same keys, same colours, same collection contents and trimming.

In the volume chart's update, the code first trims ComputeList and DrawTypeCollection from start. It trims DrawWordCollection from the smaller of start and that collection's own count. Then it walks Parent.KLineCollection from start. For each bar it builds a dictionary holding "vol" (the volume as decimal) and "zero" (0). It also builds a one-element list holding a DrawTypeModel named "DrawmVol", coloured white and keyed on "vol". The locals are poorly named. wordNum is really a start index. model is a list of klines. ComputeList2 is a single per-bar entry. dt is the draw model. The other indicator files use dy, dict, word, type, tt, val and val1 in the same way.

I'm choosing plain renames over restructuring. For example, I won't pull the per-bar DrawTypeModel construction into a shared helper, even though the repeated pattern invites it. A rename carries no behaviour risk, and a helper would have to cover the different key and display-name choices across charts. I'm using one vocabulary everywhere: drawList, drawModel, computeItem, wordModels, plus klines, wordStart, kItem, dx, ac and previousAc. The string keys "vol", "zero", "DrawmVol" and "BrokenLine" stay untouched. So do the Name and DisplayName choices and the Up/Down comparison.

Other indicator classes in the same namespace probably use the same short names. They still need a look so the naming stays consistent. Since nothing observable changes, the existing checks are the test. For the volume chart, a run should still give one ComputeList entry per bar from start, with the same "vol" and "zero" values, and one "DrawmVol" draw entry per bar. DrawWordCollection should be trimmed the same way, including when it holds fewer items than start.